The store item view's power display and crafting path force-cast values at each call: the store item goes through an explicit cast to EntityRef before getting its shown power and max power, and the category id gets a string cast. These casts are noise and fragile. They can fail or break when the item types change. The call sites should pass the store item and category id directly, with no change to what players see.

Right now, when a store item is not a SupportDroneWeaponRef, the view casts storeItem.item to EntityRef before calling Env.play.GetShownPower. It casts the same way for Env.play.GetMaxPower, but for every store item, SupportDroneWeaponRef included. In the crafting path, the result of sItem.Get_category_id() is cast to string. These casts exist because the called APIs took narrower types, or returned an untyped value. Other files in this change probably widen GetShownPower and GetMaxPower to accept the item's declared type, and make Get_category_id return string. Once they do, the casts here are redundant and I can drop them. The id cast in IsWeaponUpgraded stays as it is, because that accessor hasn't been touched.

Keeping the casts would be the smallest edit, but it would hide any type mismatch until runtime. Dropping them lets the compiler check the calls. One thing to watch: the SupportDroneWeaponRef branch must still pick its own overload, which takes the inventory index. A test should confirm that shown power and max power for normal entities match their earlier values. It should also confirm that craftable items still go back to the correct category.